When the treasure-hunter reaches a dead end, it pops back through its history to a previous cell. After that it sends the server a move without first working out which way that cell lies. The backtrack then goes the wrong way, so the bot wanders or gets stuck. A backtrack should move the bot toward the cell it returns to.

In the movement loop, when the search finds nowhere new to go, it adds the current field sf to banlist, drops the top of history, and pops the next entry into candidate. The code that turns candidate into dir (Left, Right, Up or Down) by comparing X and Y with sf sits in the else branch. On the backtrack path dir therefore keeps whatever value it had before. That stale value then goes into the tah request. The fix is to take the direction computation out of the else and run it after both branches, so the new candidate always decides dir. Doing that once is simpler than copying the comparisons into the backtrack branch.

Backtracking depends on cells matching by position across map refreshes, for the banlist checks and the history. MapField now compares by X and Y the way FFNode does. A test should take the bot into a dead end and check that the next move points at the previous cell, for example Left when that cell has a smaller X.